When the player crouches or stands up, the camera jumps to a fixed spot near the world origin instead of staying with the player. Unless the player happens to stand at the origin, the view teleports away. The camera should move to the crouch or stand height relative to the player, wherever the player is.

In the jump script, the crouch branch sets the CharacterController height to `down` and moves the camera to (0, downC, 0). The stand branch does the same with `up` and upC. Both write to `camera.transform.position`, which is the world position, and an existing comment even says so. The camera is meant to sit on the player, so these values only work when the player is at the world origin. Anywhere else, crouching throws the view across the map.

I'll write the same vectors to `localPosition` instead, so downC and upC become offsets from the camera's parent. This assumes the camera is parented to the player. That is probably true in the scene, but it needs a check. The outdated comment goes. The existing test should place the player away from the origin, at (10, 0, -4), and parent the camera to it. It should then assert the full local vector, (0, 0.5, 0) when crouched and (0, 1.5, 0) when standing, rather than only the world y.